When CL3000 is chosen in the model selector, the layout list shows the CL5000 options (Bench, Pole and Hanging) instead of the CL3000 ones. Picking CL3000 should fill the CL3000 list with only Bench and Pole, so users see the right choices for that model.

Right now cmbSelectModel_SelectedIndexChanged has no case for ScaleModel.CL3000, so it drops into the fallback. The summary comment says that fallback clears and refills lstviewCL5000 with Bench, Pole and Hanging. Meanwhile lstviewCL3000 is never refilled for CL3000 and probably keeps whatever it held before. The CN1 case already notes that its list lives on the CL3000 tab, so that tab's list exists and is the right target. I add a CL3000 case that clears lstviewCL3000 and adds BENCH with image index 1 and POLE with index 2, then breaks.

I could special-case CL3000 inside the fallback. A dedicated case is clearer and matches how the other models are handled. Clear also removes columns, so I should check whether the CL3000 view needs columns restored; the other branches probably behave the same way. The summary comment no longer holds for CL3000 and has to be corrected. A test should select CL3000 and assert that lstviewCL3000 holds exactly Bench and Pole, with no Hanging entry. It should also check that lstviewCL5000 is not refilled by that selection.